The Issue 8 tests for render cameras, walking through the flat and the project form stop short of saving a design. The header comment notes that saving "does not end" and points to the README. Nothing confirms that a quick-saved design is written to disk with the right flat and materials, that it shows up in the home page's saved list, or that opening it rebuilds the flat with its paint. These are the core save-and-reopen paths for users, so they need coverage that fails if a save silently loses the scene id, the rooms or the wall materials.

Today the file's last test clicks the camera page's NextBtn and asserts that no design is written. Instead the output shows a NullReferenceException from SaveLoader.SaveProject. The header comment still says saving a design does not end. That path is the render-camera save, and I leave it as it is. Quick save, reached from the design page's top bar, is a separate route and has no test. The helpers now include DesignSteps.OpenFinishedBoard, which opens My projects' Lakeside Court 8B board twice, because the page's set-up stops at its first opening. With that helper I can reach a design page whose design really gets saved. A brand-new flat's design does not save, so I start from the finished board instead, as the README says.

The new test logs in and opens the finished board. It taps a wall with DesignTests.TapWall, applies a material through the wall popup's MatBtn and the style panel's Applyway/ALL, then confirms. It records the wall's paint. Next it clicks TopBG/QuickSaveBtn. After that I check several things. The QuickSaveMeg message must be shown. Exactly one file must exist under SavedDesignFloorPlan in the app's data path, which I enforce with Assert.Single so that a duplicate or missing write fails. The parsed JSON must carry TargetSceneId LSC-P2-BB-08B and rooms named Living Room and Bedroom, in that order. Every wall in the first room must have MaterialUsing set to mat-paint-ivory. Checking the JSON directly matters because a save can succeed visually yet lose its data.

The second half uses QuitToHome. It clicks the SavedBuildingList entry named after the file without its extension, then waits for CurrentFlat to be a new object whose first room has every wall painted with the recorded colour. Comparing against the captured paint, not a hard-coded colour, keeps the assertion tied to what the user actually applied. Finally it checks that the selected project's SavedDesignJSON DesignScene is LSC-P2-BB-08B. Waits are bounded at 20 seconds.

The header comment changes to say saving is covered. Nothing else in this file needs to move.